The colour values used by the card generator call their blue channel `bxa`, while red and green are the plain `R` and `G`. Every line that writes a colour into the MCG settings file, tints a pixel or turns a colour into a byte value has to spell out this unclear name, so it is easy to misread or to get wrong. I want colours to expose red, green and blue under matching, obvious names. The saved settings files and generated images must come out exactly as they do today.

Today this file writes the layout's colours into the MCG settings text in several places. For MCG_BASE_COL and the four suit colours (MCG_HEARTS_COL, MCG_SPADES_COL, MCG_DIAMONDS_COL and MCG_CLUBS_COL), it formats red, green and then `bxa` with "F5", separated by spaces. Further down, a pixel loop scales `min` by each channel of `ActiveStyle.ColourPrimary` to get red, green and blue bytes. A conversion helper multiplies `col.bxa` by 255f and caps the result at 255. In every case `bxa` plainly plays the role of blue. Its name alone gives no hint of that.

The cause is in the colour type, not in this file. The new colour structs in the Engine namespace store three plain float fields, `R`, `G` and `B`, in a fixed sequential order, and they carry ProtoMember numbers 1 to 3. The RGBA variant adds `A` as member 4. With blue now called `B`, every reader of the blue channel here has to switch from `bxa` to `B`. That is all this file needs: the same expressions, the same formatting and the same arithmetic, with only the member name different.

I could have kept `bxa` and added a `B` property that forwards to it. That would leave two names for one channel, and the confusing one would stay the one that is actually stored. A plain field in its fixed position is simpler, and it keeps the serialised layout obvious. The struct comments say that stored data keeps its meaning through the field order and the R, G, B names. I still need to check whether anything, such as saved JSON or reflection-based code, refers to the channel by its old name. This file does not do so.

The output must not move. Each settings line keeps red, green and blue in that order, each with five decimals. The pixel tint still truncates `(float)min * channel` to an int before storing it as a byte. The conversion helper still caps blue at 255. The only check on blue there is the upper bound, so a negative channel would still produce a negative int before the byte cast, exactly as it does now. I am not changing that behaviour as part of a rename. It is worth remembering when testing, though.

Beyond this file, every other use of `bxa` in the project has to change at the same time, or the build breaks. The compiler will find all of them, which is the main reason a straight rename is low-risk. I should also check whether any code reads channels by index. The new `Get(int)` maps 2 to blue, so index-based callers should already agree.

A test should write a settings file from a layout with distinct, known colours. It should then assert the exact MCG_BASE_COL and suit-colour lines, with the three values in R, G, B order and "F5" formatting. That guards against blue being dropped or swapped with green. A second check should run the byte conversion on a colour whose blue is above 1 and confirm it clamps to 255. A small tint case with a known `min` should confirm that the blue byte equals `min` times blue, truncated.